In DispatchResultDataStart, the per-character loop stores each character's candidate voice ids in a variable whose name says nothing about what it holds. That makes the voice-picking line hard to read. Give it a name that states its purpose, and leave behaviour unchanged.

Inside the loop over charaNum, the code takes idLists[i] into a local called list2. It then picks one element at random, using UnityEngine.Random.Range(0, length), as the single argument to the Voice action on the StagingChara. The name list2 hides that this array holds voice ids for character i. The same vague-name cleanup is going on in the related dispatch-result and modal classes: enem, instance, empty and text become names that describe their contents. Because of that, I am only renaming here and not restructuring the loop. Inlining idLists[i] into the random pick would also work, but the line is already long and it would index the array twice.

The new name is voiceIds. Both uses on the voice line need updating. Nothing else in the file seems to use list2, but I should confirm that before the rename. The random range, the timing offsets and the Emotion and Animation data stay as they are. Since this is a pure rename, the check is only that it compiles and that the start staging behaves as before. No new test is needed.